Geocoding fails or gives wrong coordinates for addresses that contain spaces, ampersands, commas, '#' or non-ASCII characters. The address fields go into the lookup query text exactly as typed, so such characters break or change the query. On top of that, every lookup leaves the HTTP response and its stream open. Lookups should work for any address text and should not leak connections.

Right now the request string is built with string.Format, which drops address["street1"], "city", "stateProvince", "zipCode" and "country.regionCode" straight into the query parameter. A street like "5th & Main #2" ends up as an extra parameter at the '&', and the '#' is taken as a fragment. Non-ASCII characters depend on whatever WebRequest.Create does with them. So I want to escape each field on its own with Uri.EscapeDataString. I can't escape the whole URL, because the ",+" separators between the fields have to stay literal. The dictionary values may be null or not strings; the guard checks only city, state and zip for emptiness, so street1 and the region code can still be null. EscapeDataString throws on null, so I go through Convert.ToString first, which turns null into an empty string. I leave the key as it is, since it is an opaque token and not user text.

The second problem is that the HttpWebResponse, its stream and the StreamReader are never disposed. That can starve the connection pool after a few calls. Stacked using blocks around the read fix that, and jsonResponse is declared outside them so the JsonMapper parsing after it stays the same. A test should check that an address containing '&', '#', spaces and accented characters produces a properly encoded query, and that a null street1 produces no exception.